The track conversion from V512s to V612 no longer matches the edit-flag names used by the data object libraries. Those enums now name their members by record state. The track converter should use these names so it builds again, while pairing source tracks with target slots exactly as it does today.

CTrack walks the V612 destination list from intStartIndex and records the index of every entry whose EditFlag is Add or Update. The empty Cases fall through, and Case Else skips the entry. It then goes through the V512s source items, and each one flagged NoEdit, Update or Add overwrites the next recorded slot in order. The EEditFlag members in both DataObjectV612 and DataObjectV512s now carry state-style names, so these references need to move to the new names. I map them one to one: Add becomes Appended, Update becomes Modified, and NoEdit becomes Registered. This is a rename only, so the slot collection and the pairing logic stay as they are. The comments here still use the old names, and I could bring them in line.

The main risk is choosing the wrong member, which would quietly change which slots get filled. The other converters that use these enums probably need a look for the same reason. A test should pin down behaviour. Given a destination list with Appended, Modified and other flags after intStartIndex, plus sources with mixed flags, the nth qualifying source should land in the nth Appended or Modified slot. Sources with any other flag should be skipped.